Creating a document in the DMS crashes when the security-level value (miji) has no "|" separator, because the code assumes two parts. Also, when the web service reports a creation failure, the loop keeps going and the error result can be overwritten. Both cases should fail cleanly.

When the code builds the DMSDocCreate parameter string, it splits miji on '|' and reads both index 0 and index 1. If miji has no '|', for example an empty or single-part value, reading index 1 throws an index-out-of-range exception and the whole request dies with an unhandled error. I'll keep the format arguments as they are but fall back to an empty string for the second part when the split yields only one element. Index 0 is always present after a split, so it needs no guard. I'm keeping it inline in the format call rather than refactoring into a helper.

In the failure branch, ret gets the WEBSERVICE_UNKNOWN_ERROR code and message with ErrInfo and retCode, but execution falls through to whatever follows. That probably means later items still run and a later success can mask the error. Returning ret right there stops processing at the first failed document. Tests should cover miji without '|', and a failing response returning the error immediately.